When a user's name has three or more words, the appointment confirmation sends the second word as the last name and drops the rest. So "ana maria popescu" arrives as "Ana" / "Maria". The surname should be the last word of the name, so bookings carry the person's real family name.

In the confirm call, userInfo.Name is split on spaces with empty entries removed. parts[0] becomes the first name, and parts[1], when present, becomes the last name. Anyone with a middle name or a compound given name is therefore booked under the wrong surname. The cause is the fixed index. I'm keeping the first word as the first name and taking parts[parts.Length - 1] as the last name. Joining all the trailing words into the last name is tempting, but it would turn "Maria Popescu" into a surname, and the surname should be just "Popescu". The guard parts.Length > 1 stays, so a single word still leaves the last name empty.

The sibling service builds the same payload with ElementAtOrDefault(1), and I need to bring it in line with Skip(1).LastOrDefault() after removing empty entries. Its first name still comes from a plain Split(" "), so a leading space there probably still needs a look. Both comments need updating too. Tests should pin down three cases: three words give the first and last word, two words are unchanged, and a single word gives an empty (or null) last name.